The deep-sea facade exposes only a few lookups today: completion ratio, server rank awards and rank lists by type. Callers also need the player's current deep-sea rank and score, their current rank and score reward details, the close time and next-open time, whether the sea is open, the map count, a way to clear the cached rank and reward data, and whether a story score reward was fetched.

The static facade currently forwards GetCompleteRatio to yom, GetServerRankAward to apzi and GetDeepSeaRankByType to apzg. Those backing helpers have unclear names. The other deep-sea state, such as rank, score, reward details, end time, open status, map count and cache clearing, probably lives behind similar helpers: apzb, yoo, apzf, apzl, apzk, apzd, apzn, apzm, yon and apzo. Callers have no readable way to reach them, so I want thin one-line wrappers in the same style as the existing ones.

Different callers likely expect different names for the same value, so I plan to add aliases. DeepSeaRank sits beside GetCurrDeepSeaRank, DeepSeaTitlePoint beside GetCurrDeepSeaScore, DeepSeaEndTime beside GetDeepSeaCloseDateTime, and the open check appears under three names. Every alias must forward to the same helper and never get its own logic, so the values cannot drift apart. The open check is true while the latest sync's status is 1, and a short comment will record that. I still need to confirm that each helper returns what its wrapper name claims. A test should check that each alias returns the same value as its twin, that the open flag follows a status of 1, and that clearing the cache resets the cached rank and reward data.